When a patch file differs from the installed file only in letter case (for example C.TXT against c.txt), the original is not set aside before the copy. Reverting a failed update also does nothing for a single-file entry that was set aside. The original should be set aside regardless of case, and revert should restore it.

In RenameWorkFunc, the decision to set the original aside as "DUMMY_" plus its name uses patchFileInfo.Name.CompareTo(compareInfo.Name). That comparison is case-sensitive. Windows resolves file names without regard to case, so C.TXT and c.txt are the same file there. Yet the test comes out nonzero and the original is never moved aside, which means a later revert has nothing to restore. I am switching to String.Compare with ignoreCase set to true. The dummy name keeps compareInfo.Name, the original's own casing, so "DUMMY_c.txt" stays predictable.

On the revert side, the existing branch only handles the directory case: it walks DUMMY_ files and strips the prefix. For a plain file entry I am adding an else branch. It builds the dummy path next to _TargetFilePath, and only if that dummy exists does it delete the patched file and move the dummy back. Without the existence check, a target that was never set aside would lose its only copy.

The test should rename c.txt against a C.TXT patch and confirm DUMMY_c.txt holds the original content. It should then copy the patch in, revert, and check that c.txt has its old content and that no dummy is left behind.